When the host runs on .NET Framework, as the in-process host does, scripts that use everyday APIs like LINQ fail to compile: the framework puts those types in assemblies the compiler never gets to reference. Scripts should compile the same way there as on a .NET Core host.

The reference builder reads TRUSTED_PLATFORM_ASSEMBLIES, splits it on the path separator, and keeps only files whose name without extension is in a fixed allow-list. That list assumes the .NET Core layout: System.Runtime, System.Private.CoreLib, System.Linq, System.Collections and so on. On .NET Framework many of those are only thin facades, and the real types live in System.Core (LINQ, for instance) and System. Neither name is in the set, so the facades forward to assemblies the compilation never sees. The fix is to add "System.Core" and "System" to the same set. I am not changing how matching works. The set uses OrdinalIgnoreCase and exact file-name equality, so "System" matches only System.dll and not every System.* file. On a .NET Core runtime both names are probably just extra facades, so nothing should break there.

Adding System.dll widens what scripts can bind to. I am relying on the API allow-list policy, not on references, to decide what is permitted, and that policy probably needs a look alongside this. A test should fill TRUSTED_PLATFORM_ASSEMBLIES the way .NET Framework does, from the framework directory plus Facades. It should then check that a script using LINQ compiles and is accepted.